The hermit window in the game client has fallen out of step with the shared game definitions. The names it uses for the reroll request actions and for the two potion item types no longer match the shared ones, so the client does not build. The window also does not draw its main contents: the training panel and the reroll panel. I want the window to build against the current shared names and to show both panels again. Players need them to spend hermit points, set stat targets and run or stop rerolls.

Right now the window speaks an older vocabulary. It opens with HermitRerollAction.Inspect, sends ResetTraining after the reset confirmation and Save when a dirty draft is closed. The potion combo is built from ItemSubType.OblivionEssence and WingedTigerEssence, and the SelectedPotions count checks for WingedTigerEssence. The shared enums now call these Query, Reset, SaveTargets, OblivionPotion and ForgetfulnessPotion, the same kind of rename that gives the tickets window GeneralIssue and TooManyActiveTickets. Every reference has to follow, or nothing compiles.

I rename each use in place and leave the logic alone. Some places carry meaning, so I check each one. preserveDraft must still keep the player's draft when it is dirty, or for a same-revision reply to a request that is not the plain query. completedReset must still fire only when the pending request was Reset. The Queue gate must still let only Query out before any state exists, and only Stop while a reply is pending. The fallback for unparsable targets still lets Query and Stop through. The local one-second roll cooldown now lists Reset next to Roll and Start. The potion options are built twice, in the constructor and again in SetLanguage when the language changes. Both places need the new item types, or switching language would put back values that no longer exist. SelectedPotions still treats anything other than the forgetfulness potion as oblivion. I rename that check but keep its shape.

The other gap is the foreground. The partial class has to render the panels itself, so I add DrawForeground and have it rebuild _hits on every redraw. That way stale hit areas never survive a layout change. On the left it shows the title and close button, and a point line that depends on state. Below HermitRules.UnlockLevel it shows the unlock notice. With unspent points it shows the balance, and otherwise it shows the no-points text. Under that come one row per HermitRules.Categories with the next reward and a Train button, then the element notice, the skip-confirmation toggle and Reset. Train is enabled only when editing is allowed and points are unspent. Reset is enabled only when points have been spent. The toggle gets a hit area only when CanEdit holds.

On the right it shows Current, Target and Maximum for each target stat, where StatType.None stands for the element row. Maximum shows "…" until _maximums has a value for that stat. Then come the text boxes with their carets, and the potion combo with its count. Roll and Start need an edit-capable window, a validated _plan, a potion count above zero and an expired _rollAvailableAt. Stop follows Running. Resume needs a Paused status. The status line prefers the local _validation text over the server message. The combo dropdown draws last so it overlays the buttons beneath it.

Some labels ("Train", "Roll", "Start auto", "Target bonuses" and others) are literal strings, not language entries. That matches what the other text needs right now. Localizing them can come later and is not part of this fix.

Tests should check three things. First, opening the window queues Query even with no state, while anything else before state is dropped. Second, a reply to our own Reset sets completedReset, and a same-revision reply to SaveTargets keeps the draft. Third, picking the forgetfulness potion reads Forgetfulness from state. For drawing, the button enablement rules are worth checking, especially Roll staying disabled while _plan is null or the cooldown is still running.